The test helper that answers dialogs raised by the add-in stalls when a scripted step opens a further modal window. One example is a step that clicks a button, and that click brings up a message box or another form. The nested window is never answered. The run hangs until the watchdog fires, and the watchdog then closes every open form, including non-modal ones. Steps and message box answers need to keep working across nested modal loops, and a timeout should only tear down the modal windows.

Today `Poll` runs from a timer tick. For each newly seen visible modal form, it either records the message box text and sets `DialogResult` right away, or it dequeues the next step and runs it inline inside a try/catch. If that step clicks something that opens another modal dialog, the new modal loop starts while we are still inside the timer handler. A WinForms timer does not tick again inside its own handler, so `Poll` never runs for the nested window and nothing answers it. That is the hang. The watchdog then walks every form in `Application.OpenForms` and closes it, which also takes down forms that are not modal.

My fix is to post the work instead of doing it inline. For message boxes I record the text at once, then `BeginInvoke` setting `DialogResult` to Yes for YesNo or YesNoCancel buttons and to OK otherwise. For other forms I pick the step while still in `Poll`: either the dequeued step or a thrower for an unexpected window. I then `BeginInvoke` a delegate that runs the step under the same try/catch, which records the first failure and cancels the window. The handler returns before the step runs, so the timer keeps ticking inside any modal loop the step opens. I copy the form into a local `window` so each posted lambda refers to the right form. Choosing the step before posting keeps the queue order tied to the order in which windows are seen. The `_seen` check still makes sure each form is handled once. I also limit the watchdog to `f.Modal` forms.

A test should pin down a step whose click raises a message box: the message text is recorded, the box is answered, and the outer dialog finishes without the timeout firing. An unexpected window should still surface as the stored failure.